On Mono, closing a navigator tab breaks the main tab control when the tab being removed is the selected one, or when it holds the control that has focus. Closing tabs should leave the window working, with a neighbouring tab selected, so users can keep going.

Right now the close path removes the navigator from mNavigators. Then it closes any database tabs that belong to the same design, and the tab page itself goes away. On Mono, removing the selected page, or the page that contains the focused control, leaves the tab control in a broken state. So before any page is removed I move the selection and focus off the doomed page. I find the page's index with mainTabControl.TabPages.IndexOf on nav.mTabData.GetTabHandle(). If that index is the selected one and there is more than one tab, I select the page to its left, or index 1 when it is the first page. Then I call mainTabControl.Focus() so that focus sits on the tab strip and not inside the page.

I do this early, and not in a removal event, because the dependent data tabs also close afterwards. Those go through this same path too, probably, so each removal gets the same guard. When only one tab is left, the selection is not changed and only focus moves. When IndexOf returns -1, it never equals a valid SelectedIndex, so the selection stays put. A test should close the selected tab, the first tab, and a design that has a data tab attached. After each close the window should still respond, with a neighbour selected. The UI tests' Dispose, which closes every non-splash navigator in turn, exercises this path.